Stitching the shared edge between two neighbouring planet chunks is unreliable. Some vertices on the second chunk's edge are never snapped onto the first chunk's edge, so visible gaps or cracks appear along the seam. On some edge layouts the stitching also reads past the end of the first edge's vertex list and throws. Every vertex on both sides of the shared edge should end up matched without errors.

The loop walks consecutive A intervals and snaps B vertices onto the current A vertex. Its while condition requires the B value to be at or above the current A value as well as below the next one. So a B vertex that sits below the current A vertex never matches. That happens, for example, after the fallback has moved aIndex past it, and the loop then moves on and leaves that B vertex loose. The fallback has two faults of its own. It advances aIndex while B is greater than A with no bound on edgeA.Count, so it can index past the end. It also leaves aIndex on the first A vertex that is not below B, and the for increment then skips that vertex entirely.

My fix drops the lower-bound test, so any remaining B vertex below the next A vertex snaps onto the current one. I bound the fallback loop by edgeA.Count. After it I step aIndex back by one, but only if it actually advanced, so the increment resumes at the right vertex. A test should cover B vertices that start below A, B vertices that run past the last A value, and an A vertex that would otherwise be skipped after the fallback.